The settings-save and update code in GUINavegation declares a local `result` and assigns it the return value of `Shell.shell` in two places, but never reads it. This triggers an assigned-but-unused compiler warning that clutters build output. The unused local should go so the project builds cleanly, with the unzip and update-script behaviour left unchanged.

When this method saves settings to PlayerPrefs, it also handles a pending update. On the OSX player, if Gems.app/Contents/Data.zip exists, it runs unzip through `Shell.shell` and deletes the archive. On the Windows player, it writes out a script and runs Gems_Data/Update.vbs with cscript.exe, then deletes Data.zip and Update.vbs. Both calls store their output in `string result`, but nothing after them reads it. The variable has no purpose and only produces a compiler warning. The same kind of throwaway local is being cleaned up in CreateGems (`tempsparks`) and GUIScores (`wordlength`).

I considered making use of the output, for example logging it or checking it before deleting the files. That would change behaviour, though, and the goal here is only to silence the warning. So I'll keep the `Shell.shell` calls as plain statements, because they must still run for their side effects, and drop the declaration along with both assignments. The branch conditions, file paths and deletes stay as they are. There is little to test beyond a warning-free build and confirming that both update paths still extract and clean up as before.